When a picture is shorter than the chosen aspect ratio needs, preparing it for that ratio stretches it vertically to fill the taller canvas, which distorts the subject. The picture should keep its own size and be centred on a white canvas of the required height, so archived images are not distorted.

In the branch of PrepareForRatio where the source is shorter than the target height, the code clears a white canvas and then draws the source into a rectangle covering the whole canvas. The white clear is never visible, and the image is scaled up vertically. Take the documented example: a 1000-wide source at 3:4 needs 1333 rows, so a 1000×1000 source gets stretched by a third. I will keep the clear and the drawing-quality setup, and draw the source at its own width and height with its top offset by half the spare height. That gives white bands above and below that differ by at most one row. Padding instead of stretching matches what the white clear was already meant to do.

The canvas width is probably the source width in this branch, so drawing at the source width leaves no horizontal gap. That needs a quick check. When the spare height is odd, integer division puts the extra row at the bottom. For 1333 minus 1000, the image starts at row 166. The doc comment should describe the padding. A test should take a 1000×1000 source at 3:4 and check three things: the result is 1000×1333, the rows above 166 and below the image are white, and the source pixels appear unscaled. A second test should confirm that a source at or above the needed height is still only copied.